The image markup in SupportPhotoViewer writes its data-w and data-h attributes through conditional expressions wrapped in explicit object casts. The casts add noise without changing anything. The goal is simpler, easier-to-read rendering code that still emits exactly the same attributes.

The render method adds data-w and data-h from `sized ? photo.Width : null` and `sized ? photo.Height : null`, each cast to object?. When the dimensions are known, the attributes carry the pixel values. Otherwise they get null, which Blazor's render tree treats as "leave the attribute out", the same way the style attribute is handled a line earlier. The cast adds nothing. The conditional already compiles on its own, probably because Width and Height are nullable ints, and the result binds to the object-valued AddAttribute overload through ordinary boxing. A null boxes to a null reference either way.

So I drop the casts and leave the sequence numbers, the condition and the other attributes alone. The thing to confirm is that no other overload, such as a bool or string one, becomes a better match without the cast. It shouldn't, because neither converts from an int type. A render test should still check both cases: with known dimensions, data-w and data-h equal the photo's pixel size, and without them, neither attribute is present.